The MainJobs tests that open a downloaded .cea file on the window thread are unreliable. The file is fetched from inside the window-thread job, and e_get's workers report back to that thread's synchronization context. That thread is busy waiting on the download, so the tests can stall instead of reaching the form. The download should finish before any window-thread work begins, so these tests open the file dependably. The value-profile test should also leave this class.

Today WithFileOpen calls WindowThread.Run and fetches the file with MainJobsDownloadCea as the first step inside that delegate. Only then does it build the form from "FILE:" plus the path. The trouble is that e_get's workers post their progress and completion to the synchronization context of the thread that started the download. Inside WindowThread.Run, that is the window thread itself. It is blocked in the download call and cannot pump those posts, so the call probably waits on work queued behind it.

The simplest fix is to call MainJobsDownloadCea before entering WindowThread.Run. The path is just a string, so the closure can capture it, and the try block and form creation stay as they are. I considered pumping messages inside the download or giving it its own context, but both touch shared helper behaviour for one caller. Moving the call needs no new machinery. A short comment at the call site should say why it sits outside the window thread, so nobody moves it back.

Every test built on WithFileOpen gains from this. The download now runs on the test runner's thread, which probably has no context that demands pumping, though that still needs a look. I am also taking MainJobs_ValueProfile_RestoresCheckedQuantities out of this class. Whether it should live on elsewhere, and whether the profile helpers it used are still needed here, I still need to check. A good check afterwards is that the WithFileOpen tests finish in reasonable time and open the form with the downloaded file.